Our phone-number checks report their outcome as Bad, Maybe or Good, while the service DTOs name the same three outcomes Invalid, Unrecognized and Valid. Please use one vocabulary for the phone-number status so mapping between layers is obvious and callers aren't confused.

Today this evaluator returns Bad when the cleaned input fails BareMinimumRegex. It returns Maybe when the parser throws NumberParseException. It returns Good only when the cleaned input equals the country code plus the national number, with or without a leading "+". Any other parsed number gets Maybe. The clean-number evaluator does the same job with IntDigitsRegex and the "+" prefix. Its switch prepends "+" for the Maybe case. The logic is fine. Only the names disagree with Invalid/Unrecognized/Valid, so this is a pure rename with no behaviour change.

I could keep the old members as aliases next to the new ones, but that leaves two vocabularies in place. So I rename every use: here, in EvaluateCleanNumber, and in the switch. The PhoneNumberStatus definition itself still needs a look, to confirm the new names exist with the right meaning. I should also check whether any status is persisted or compared numerically. Tests should pin each path: regex failure gives Invalid, a parse exception gives Unrecognized, an exact match gives Valid, and a mismatch gives Unrecognized. A test should also confirm that the "+" is still prepended for Unrecognized.